The annotation control cannot use the state dispatcher yet. Nothing creates one with a starting state for a given canvas, and there is no simple way to queue a plain state change, such as undo, redo, a tool switch or a font change, behind the operations already running. The code around the dispatcher also fails to build: several handler classes are constructed with arguments they do not accept, and the wrapper for synchronous functions has no body. The dispatcher should be constructible from a canvas with sensible defaults and should accept plain state-changing functions, applied in order.

Today OperationDispatcher holds an `OperationState current` and offers `AsyncDispatch`, which takes an asynchronous state function and builds a delayed async around `new PendingStarter(this, fn)`. PendingStarter, ApplyThenHandler and PendingCompletionHandler only declare public fields, yet they are created with positional arguments, so those calls have nothing to bind to. FunctionWrapper stores an `FSharpFunc<AnnotationState, AnnotationState>` but never overrides `Invoke`, so it cannot stand in for the asynchronous function `AsyncDispatch` expects. The result is a dispatcher that cannot be built, cannot be started, and cannot take the synchronous state helpers that now exist, such as undo, redo, changeTool, changeFontSize, changeFontFamily and resetImage.

The first step is to give each handler an internal constructor that just assigns its fields. That matches how they are already called and keeps the fields as they are. Then FunctionWrapper gets an `Invoke` that runs the wrapped function and returns the result through `DefaultAsyncBuilder.Return`. That is enough to turn a synchronous step into an asynchronous one without a second queuing path.

On top of that I want a public `Dispatch` that takes the synchronous function, wraps it, and starts `AsyncDispatch` with `FSharpAsync.StartImmediate`. I could expose only `AsyncDispatch` and make every caller wrap and start the work itself. Routing through the same pending and chaining machinery is better, because a plain step then waits for any drag or create operation queued before it. That ordering is the whole point. Starting immediately keeps the work on the calling thread until it has to wait, which suits WPF's UI thread.

The dispatcher also needs a constructor taking a Canvas that begins in the idle state via `OperationState.NewIdle`. The starting AnnotationState has scale 1.0, resizing off, no resizer, red as primary and white as secondary colour, the arrow tool, no selection, and empty undo and redo lists. The font defaults, Segoe UI at 20.0, become named constants on StateDispatcher so the control's dependency-property registration can probably share them instead of repeating the literals. The null resizer and null selection are F# options, so null means None; anything that reads `selectedObjectValue` must already treat null that way, as Selection.deselect does.

A test should build a dispatcher on a canvas and check each starting value. It should queue a slow asynchronous step and then a synchronous one, and confirm the synchronous one sees the slow step's result. It should also confirm that several synchronous steps queued in a row apply in the order they were sent.